Setting a navigation property on the security business objects to null, for example secBusinessObject, secModule, secRole or secPermission, wipes the matching foreign key to Guid.Empty. Where that key is part of an entity's composite Key or is its key property, this silently changes the entity's identity. Clearing a navigation should only detach the related object and leave the key value alone.

Today each navigation setter stores the object. On a non-null value it copies that object's Guid into the backing field, such as __GuidBusinessObject, __GuidModule, __GuidRole or __GuidPermission. On null it writes Guid.Empty, or default(Guid?) for the nullable ones like secMenuForm's ParentGuidForm. The comments spell out the consequence: these fields feed the composite Key, and GuidPermission is named as the entity key. So when a serializer, a detach step or plain cleanup code nulls a navigation, the record's identity is lost and later lookups or updates hit the wrong row. I'd rather not special-case only the key-bearing fields. The same pattern appears in every sibling class, and a uniform rule, where null means detach the object and keep the Guid, is easier to reason about. So I drop the else branches everywhere and rewrite the comments to say that null keeps the key.

The trade-off is real. Code that relied on nulling a navigation to clear an optional FK, such as making a menu form a root by clearing ParentGuidForm, now has to set the Guid property directly. Those callers still need a look. Tests should pin down that after setting a value and then null, the navigation is null while the Guid and Key keep their earlier values, and that a non-null assignment still overwrites the Guid.